The game's event identifiers are a mess. Different components pull from different constant sets with clashing styles, some SCREAMING_CASE and some not. Many names describe an old implementation detail rather than what the event means, such as "TargetAcquired" for the death-shot capture or "ShareOverlayLayout" for an aspect-ratio change. That makes it hard to tell who listens to what. We want every UI and camera component on one catalog of events grouped by area, with names that say what happened. The end-of-run summary and share overlay should subscribe to and fire the right events without behaving differently for the player.

Today the summary overlay component listens to five identifiers from the old EventName set. TargetAcquired stores the incoming RenderTexture and clears TextureLoaded. ShareOverlayShow and ShareOverlayHide show and hide the summary. ShareOverlayLayout calls Layout with an unboxed float. RetryAd runs FinishAndRetry. It also fires RetryMenu, ShowMenu, GoldUpdated, UserInputShare, UserInputRate, WatchAd and ShareOverlayActivated. Those names only make sense if you already know the history, and some of the other UI components use a different constant set entirely, so I am moving this file onto the grouped Events catalog that the level select, message banner, artifact panel and camera are moving to as well.

For each old identifier I pick the event that carries the same meaning. The capture arriving becomes Events.Player.DeathShot, and showing the overlay becomes Events.UI.ShowSummary. Hiding it happens when a game loads, so it becomes Events.Game.Load, the same event the camera uses to reset its position. The layout hook becomes Events.UI.AspectRatio. The rewarded-ad retry completing becomes Events.Ads.RetryAdFinish, and its request becomes Events.Ads.RetryAdLoad.

On the outgoing side, retrying fires Events.Game.Retry with RetryScore. The level select also fires that event with one more than its start level, times three, so listeners already expect a multiple of 3. The gold charge becomes Events.Game.ModifyGold with a negative amount, matching how the level select deducts coins. Continue fires Events.UI.HideSummary instead of a generic menu event. The slide-in completion becomes Events.UI.ShowSummaryComplete, and Share and Rate fire Events.UI.SharePhoto and Events.UI.Rate.

I could keep a thin alias layer, with the old EventName constants mapped onto the new ones, and migrate gradually. But that leaves two names for every event, which is exactly the confusion I want gone. Since the other components switch in the same pass, a direct rename is cleaner.

A few edge cases need care. The AspectRatio handler still unboxes data as float, so every sender of that event must pass a boxed float or the cast throws; I need to check the senders. DeathShot data is still cast with as RenderTexture, and LoadDeathShot reads its width, so a DeathShot must arrive before the summary loads the image. Retry still fires ModifyGold before FinishAndRetry, so the gold is charged at the cost worked out from the current score before the retry goes out. The comments that name RetryMenu and TargetAcquired need updating to the new names so they don't point at identifiers that no longer exist. I also have to check that nothing else in the project still subscribes to the old names this component used to fire, such as ShowMenu or WatchAd. Otherwise those listeners go quiet without any error.

A test should pin the mapping down. Firing each of the five subscribed events should trigger the matching behaviour: storing the texture, showing or hiding the summary, laying out, and retrying. Calling Retry should fire ModifyGold with minus RetryCost and then Game.Retry with RetryScore, for example 15 for a score of 17. Continue, Share, Rate and RetryAd should each fire exactly their new event. ShowSummaryComplete should fire after the slide-in wait and before the continue button is selected.